The DurationI test suite never checks that a program can supply its own brokers for making the stubs and proxies behind the Duration interface and its jobs. We also have no way to tell from a test which broker built what, on either the server side or the client side. That leaves the broker override path untested. We want a test that shows custom brokers really are used, so that a regression there cannot slip through unnoticed.

The shared test helper file currently sets up a loopback that registers a server and connects a client. Everything runs through the default brokers, so no test shows whether the connector's broker-accepting entry points, RegisterServerUsingBrokers and ConnectUsingBrokers, actually route stub and proxy creation through the supplied broker. I'll add a small helper class next to the loopback. It derives from InterfaceBroker and also implements IInterfaceBrokers, and its DurationI property returns itself, so one object can be passed straight in as the brokers. It overrides the four factory methods, MakeDurationStub, MakeJobDurationStub, MakeDurationProxy and MakeJobDurationProxy. Each override calls base and records the result in a public list. Wrapping base calls instead of writing fake stubs keeps the real wire behaviour intact, so the test can still do real calls over the connection. The adds are locked because stubs may be made on a connection thread while the test thread reads.

For this file I need the Ipc2 using directive, which brings in InterfaceBroker, IStub, IProxy and ConnectionHandler. The test should check two things. On the client side, the recorded proxies should be the very Duration and job objects the client gets back, in order. On the server side, the recorded stubs' Key values should be the server object and its first job. It also has to disconnect and unregister afterwards, since the connector is one per process.